The cancel-UUID call builds its JSON request body by pasting the user, password, RFC, UUID and update-type values straight into the string. If any value holds a double quote, a backslash or a control character, the body is not valid JSON, or it means something other than what was sent. Each value should reach the service exactly as given, whatever characters it holds.

Right now the method that posts to `/WSV5SyreTia.asmx/CancelarUUID` puts `usr`, `pwd`, `rfc`, `uuid` and `tipo` between literal quotes with plain concatenation. Nothing is escaped, so a password with a `"` ends the string early and a `\` starts an escape sequence the service reads differently. A newline or tab in a value also makes the JSON invalid. Passwords are the likeliest to carry such characters. The request then fails or carries altered values, and the caller only sees a generic error.

I want a small private static helper that escapes each value as it goes into the body. It puts a backslash before `\` and `"`, turns any char below a space into a `\uXXXX` escape, and passes every other char through unchanged. A null value becomes an empty string instead of throwing, which matches how concatenation treats null. I'm keeping the string-built JSON instead of bringing in a serializer, because the payload is a fixed flat object and the hand-built body elsewhere in the class probably follows the same pattern, so those spots could use the helper too. `StringBuilder` needs `System.Text`, which the existing `Encoding.UTF8` use suggests is already imported. A test should check that a password holding a quote, a backslash and a newline yields parseable JSON that decodes back to the same value, and that a null value gives an empty string.